Curved-beam exports always report a missing physical-centre axis as a prerequisite failure (SECTION_NOT_RUN), even when the curve was accepted far enough to be cut and the slice or cross-section step itself failed. Reviewers cannot tell a failed cut from a curve rejected earlier. The summary reason should reflect which stage actually failed, and tests should cover both cases.

When no SECTION_ warning has been written, the exporter adds one summary reason. It picks SECTION_UNRESOLVED if an earlier warning starts with "CURVE_SLICE" or "CURVE_SECTION", and SECTION_NOT_RUN otherwise. Slice and section failures, however, appear to surface only as wrapped rejections beginning "CURVE_REJECTED: InvalidOperationException: ", the same form the closed-arc test already asserts for CURVE_UNSUPPORTED. So the bare prefixes probably never match, and every row gets SECTION_NOT_RUN. I could strip the wrapper before matching, or match any warning that contains the codes anywhere. Matching the full wrapped prefix is stricter, though, and it follows the format that is actually emitted, so I prefer it. It also cannot be fooled by a CURVE_UNSUPPORTED message whose text happens to mention slicing.

The existing curved-beam test should pin down both outcomes. The closed arc is rejected with CURVE_UNSUPPORTED before any cut, so it must carry a warning starting with SECTION_NOT_RUN. I'll add a third beam, "slanted", with a trapezoidal profile at the same 1.2 arc. It probably gets through curve acceptance but fails in slicing or section validation, and it should carry SECTION_UNRESOLVED. The assertions check prefixes only, so they don't depend on the wording after the colon.